The dash-orb test picks its walking start point by tiny differences in floating-point distance. Candidates that are practically the same distance from the target can swap order, so the chosen start may not be the intended one and the test can behave inconsistently. Near-equal candidates should resolve to a stable, predictable start.

The test collects candidate start points. Each takes a field's coordinate on one axis and the target's coordinate on the other, and is added only when that field is within 2.5 of the target on that other axis. It drops any within 4 of the target, then takes the nearest by raw flat distance. Several candidates can be almost equally far, for example a field's z-aligned and x-aligned variants. In that case the winner depends on sub-unit float noise rather than anything meaningful. That probably makes the approach direction, and so whether the dash orb is ready and the dash lands, less predictable than it should be.

Keying the sort on the rounded distance groups near-equal candidates into one bucket. LINQ's OrderBy is stable, so ties then fall back to the order the candidates were added. I prefer this over adding a secondary sort key, because insertion order already encodes a sensible preference. Candidates whose distances straddle a rounding boundary still separate, which is acceptable. The greater-than-4 filter stays on the exact distance. The test should still pin that the dash orb becomes ready within the 60 limit from the chosen start.